The perio item update fails: the UPDATE on PERMEIT names a column "LeftRiggt", which does not exist, so changing an item's Cell or LeftRight errors out instead of saving. The column name needs correcting, and the repository should drop an unused resources import so it builds cleanly alongside the reorganised resources.

The repository builds its UPDATE on PERMEIT as a quoted-identifier string that sets "Order", "Cell" and "LeftRiggt" for a given "PerMeth" and "Order". Because the identifier is quoted, the misspelling cannot match the real "LeftRight" column. The statement is probably rejected by the database rather than affecting no rows, so the save fails before the later `<= 0` check even runs. Fixing the identifier in the string is enough. The bind parameter :pLeftRight is already spelled correctly, and the comment about positions never moving still holds, so nothing else in the statement changes.

I also drop `using TELLELIN.EHR.Resources`. Nothing in this file appears to use it, and resource texts are moving elsewhere. I should still confirm the file compiles without it. A test should run an item update against PERMEIT and check that the stored LeftRight and Cell values change while Order stays the same.